The SceneObjectVisibility method in EnemyScript is hard to read. It stores its result as an integer flag, then converts it to a Boolean, and it compares `visible != false` instead of just testing `visible`. Please simplify it so the intent is obvious. The behaviour must stay exactly the same, because subclasses and callers rely on it.

Right now SceneObjectVisibility keeps an Int32 getRes set to 1 or 0 and returns `getRes != 0`. The first branch tests `visible != false`. Both are roundabout ways of handling what is already a Boolean. The logic itself is fine. It returns true only when type matches enemyNumber, counter matches enemyCounter, and visible is true. When the ids match but visible is false, it calls Destroy on gameObject and returns false. In every other case it returns false.

The smallest cleanup is to declare getRes as a Boolean, assign true or false directly, test `visible` plainly, and return getRes. I could collapse everything into a single expression, but that would blur the Destroy side effect. Keeping the branches also keeps the comment about deferred Destroy next to the call it explains. The method is virtual, so its signature must not change. A test should cover all three paths: matching and visible returns true; matching and not visible returns false and destroys the object; a mismatched type or counter returns false and destroys nothing.